In the ancestor-worship (mobai) UI handler, several local variables and a parameter have vague names that make the code harder to read. The two cleanup loops both use `item` for the worship buttons and the chest buttons. The regex that checks whether a chest sprite already ends in "_received" is called `reg1`. The argument of `changeDangWei` is called `num`, though it is a construct level. These should get names that say what they hold. Behaviour must stay exactly the same.

This is a readability pass with no behavioural change. In the teardown method, two foreach loops unhook click handlers. One walks `MobaiBtns` and removes `OnClickMobaiBtn`. The other walks `PrizeBtns` and removes both `OnPrizeClick` and `OnGetPrizeClick`, because a chest may hold either handler depending on its state. Both loops name their variable `item`, so nothing says which kind of button is being handled. I'll rename them `mobaiBtn` and `prizeBtn`. I'm keeping the loops as they are, including the removal of two handlers per chest, since detaching a handler that isn't attached does nothing and the existing comment explains why both are removed.

In the chest-refresh code, `reg1` holds the pattern `.*_received$`, which is used to avoid appending "_received" to a sprite name twice. `receivedPattern` describes that role. I'm not hoisting the regex into a static field or swapping it for an EndsWith check. Either could be a reasonable follow-up, but this pass should stay a pure rename.

`changeDangWei(int num)` returns 0 for a level of 0 or below. Otherwise it returns `construct_prize[num - 1]["construct_progress"]`, so level n maps to chest n-1's threshold. Calling the parameter `level` matches the comment right above it. The parameter name is not part of the method's signature at call sites unless something passes it as a named argument, which is probably not the case here, but I'll search the file to confirm. All the renames are local, so no other file needs to change. A test only needs to confirm that teardown still detaches every handler and that the progress thresholds for level 0 and for higher levels are unchanged.